The enemy code stores an integer random death-sprite index in a float and floors it back, and floors an already-integer stage division for the blocking-skill bonus. It should use plain integers so the logic reads clearly, with the same sprites chosen and the same bonuses.

In ChangeSprite's default branch, Random.Range(0, Dead.Length) takes two ints, so it already returns an int. Storing that in a float, clamping it, then running Mathf.FloorToInt before indexing Dead just converts back and forth. Typing randomDeath as int lets it index Dead directly. I'm keeping the existing clamp to Dead.Length - 1 as it is, so the choice of death sprite does not change. The other spot is BlockingSkill += Mathf.FloorToInt(game.stage / 3). game.stage is probably an int, since the spawner passes stage+1 into an int Random.Range. If so, stage / 3 is already integer division, and the floor call only adds a float conversion.

One edge case: truncation and floor differ only for negative values, but the floor call here receives the already-truncated stage / 3, so the bonus stays the same even for a negative stage. It's worth confirming that stage really is an int. A test should check that every picked sprite index lies within Dead, and that BlockingSkill grows by stage / 3 at several stage values.